Updates in the smart updater misbehave. When building the file list fails, the update carries on regardless. A successful download records its version number under the unkey update node, not the node for the current update number. A missing offset entry can crash the offset lookup. Failed updates should stop cleanly and store the version correctly.

Right now the caller runs CompareAndCreateFileList inside a try block and ignores what it returns. That function catches its own exceptions, sets strErrMessage and returns false, so the caller's catch never sees those failures and the update keeps going with partial lists. I want to check the return value and return false early. Inside the function's catch I also want to clear ImportantFileList and UnImportantFileList, so that no half-built entries stay behind for a later pass. Clearing there is simpler than having every caller clean up.

Once the download finishes with no errors, the code writes getfile.sNewVersionNo to "/config/CurUnKeyUpDateNo". That looks like it was copied from the unkey path. The version belongs under "/config/CurUpDateNo". In the offset lookup, getXmlNodeText probably returns "<error>" when the node is missing, and Convert.ToInt32 then throws. I'll treat "<error>" the same as an empty string. Tests should cover these cases: the list build fails and the update aborts with empty lists, the config ends up with CurUpDateNo, and a missing offset node leaves the offset unchanged.